Alarm-schedule reasons recorded by the Android app use its own names, such as SystemBootCompleted, APP_UPDATE or MedicationRemoved. Our AlarmScheduleReason knows only our names, so those values probably fail to map when read by name. Each Android name should resolve to the matching existing reason.

AlarmScheduleReason currently lists only our reason names, ending with MedicinesChanged. Any lookup by name, probably an Enum.Parse or a name-based converter, rejects the Android names. Several of them map to one of our reasons: MomentChanged and IntakeMomentDeleted both mean IntakesChanged. I add each Android name as an alias initialised from the existing member. This adds no new numeric values, and the existing members keep their implicit values because the aliases go after MedicinesChanged. A separate mapping table or custom converter is the alternative. Aliases match how the other enums getting Android names are handled in this change.

One caveat needs a look: calling ToString on a value that has several names does not reliably return our name. Any code that writes reasons out by name should be checked. A test should show that each Android name parses to its intended reason and that the numeric values of the original members stay the same.